The map view has two problems. On machines whose regional settings use a comma as the decimal separator, reading the stored map-centre latitude and longitude goes wrong, so the map re-centres in the wrong place or fails. Also, the track-playback builders drop the first recorded point of every track. The map-centre values should read correctly under any locale, and each track should include all of its points.

The map-centre code reads strLat and strLng from a page element's "value" attribute and passes them to Convert.ToDouble without a format provider. That uses the current thread culture, so on a comma-decimal system "39.123456" is misread or throws. The value comes from the page, which probably always uses a dot, so I parse it with CultureInfo.InvariantCulture rather than trying to guess the user's locale. The later d_lat.ToString("f6") still uses the current culture. Whoever consumes strLat and strLng may expect a dot as well, so that needs a look, but I'm limiting this fix to the parse.

In both track-string builders the loop walks trackinfoal from Count - 1 down with the condition i > 0, so index 0 is never visited and the oldest point is lost. A one-element list gives nothing at all. Changing the condition to i >= 0 fixes both copies. The i == Count - 1 branch still handles the first item emitted, so separators should stay correct. Tests should check that parsing "12.5" gives 12.5 under a comma culture such as de-DE, and that a list of n points gives n entries, including n = 1.